The report export test confirms that a PDF reaches the cloud store, but nothing checks that the address for later deleting that report is signed. Without a signature the store would probably refuse the delete. The address for removing an exported report should carry its signature.

The export test already runs the report, finds the single PDF in the export folder under ObrovelData, and checks that the link text names it. It also checks that the bytes stored under the "acjpg" bucket in the test's Oss folder match the local file. Deleting that object later depends on the address from AliyunOss.Instance.GetDeleteFileOssUrl. If that address is built without a signature, the store would probably reject the delete and the report would stay behind. I still need to look at how GetDeleteFileOssUrl builds the address and whether it signs it the way the upload path does.

I am pinning this down in the same test, right after the byte comparison and before report.Dispose(). That way it uses the same bucket and the same object key, the file name without its extension, that the upload used. The assertion only requires "Signature=" somewhere in the address. That keeps it independent of expiry times and how the query string is ordered. It checks only that the address carries a signature, not that the delete itself goes through.